Object pool reuse has no test. Freeing an element should deactivate it and make it available again, and freeing the same element twice should not put it back twice. If it did, one object could be handed out twice and two live objects would share it.

The tests in this class drive a Play session and check labels and states. Nothing yet checks how the pools from PoolCollection behave when elements are returned. The risk I want to cover is a double free. If FreeElement simply queues the transform each time, a second call would list it twice. Two later GetElement calls would then return the same transform, and two live ring objects would share one GameObject.

I'll write a fact that gets the Ring pool through PoolCollection.GetPool(EPools.Ring) and takes one element. It frees that element with the true argument, whose exact meaning I still need to confirm in the pool code, then checks the object is inactive. It frees the element again, and expects the next GetElement to return the same transform, active again. The call after that must return a different transform. That last check is the one that catches a doubled entry. I test through the public pool calls rather than the pool's internal list, so the test does not depend on how the pool stores its free elements. If the pool currently queues duplicates, the pool itself needs a guard as well.